The SAT publication-date entries in the black-list bitácora are wrong. The entry labelled "69" records the 69B publication date and the entry labelled "69B" records the 69 date. The process flow also logs some values other than the dates it just fetched. Anyone auditing when each list was published reads the wrong dates. Separately, a field whose configured default is the text "null" gets the literal string "null" in the imported rows, not an empty database value. Each log entry should carry its own list's fetched date, and a "null" default should produce DBNull.

In the business layer, the publication-date step fetches `FechaPublicacionSAT_69B` from `URLCatalogo69B` and then calls `InsertBitacoraLN` with the label "69". The 69 date is fetched next and logged under "69B". The existing comment admits the swap. The process class has the same step. It stores the fetched dates on `ListasBAL` but logs the local `FechaPublicacionSAT_69B` and `FechaPublicacionSAT_69` parameters, which are probably stale or empty at that point. Its labels are swapped as well. So in both places the bitácora can show the wrong date under each list.

The fix is to correct the labels and, in the process class, log `ListasBAL.FechaPublicacionSAT_69B` and `ListasBAL.FechaPublicacionSAT_69`. Those are the values the import later copies into rows through `SetTableArt69And69B`. Swapping the fetch calls instead would be the wrong fix: the URLs and the "Listado69B"/"Listado69" names already match the fields they go into. Only the log labels and the logged source are wrong. The stale comments should go too.

The default-value handling has a separate problem. The named defaults such as `FechaPublicacionSAT_69B`, `ValorOriginal` and `FechaCorregida` are handled first. After that, any non-empty `ValorDefault` is written literally. "null" is not in the exclusion list, so a column configured with "null" gets the four-character text instead of DBNull. Adding "null" to that exclusion keeps the literal branch from overwriting the value. I still need to check that an earlier branch actually assigns `DBNull.Value` for "null". The branch that sets `dr[dc.ColumnName] = DBNull.Value` just before this probably covers it, but I should confirm its condition. Comparisons are case-sensitive, so "NULL" or "Null" would still be written literally. I'll leave that as it is unless the configuration uses other casings.

For tests, the end-to-end import test should pin the recorded dates per label. The 69 entry should read "1 de diciembre de 2026" and the 69B entry "8 de diciembre de 2026", using a `FechaSATRegistrada` helper on the test environment. Distinct fixture dates per list make any future swap fail visibly. A test for a "null" default producing DBNull in the imported table would also be worth having, if the fixtures include such a field.